Tinting a display object computes its colour transform by hand, repeating a colour-to-transform mapping the animation code already has. The two can drift apart, so a static tint and an animated tint to the same colour might look different. Tint should use the shared mapping so they always match.

Today Tint reads color.A as an amount from 0 to 1. For each of red, green and blue it sets the multiplier to 1 - amount and the offset to the channel value times amount, then writes the struct back into obj.ColorTransform. Because ColorTransform is copied out and assigned back, any shared helper has to return the updated value, not change it in place. The animation plugin namespace probably already has a SetColor32 extension on ColorTransform that does this same mapping. I would rather call it than keep a second copy, so the Flash filters file imports that namespace and Tint becomes one assignment.

Before relying on the helper, I need to check that it matches the current formula exactly. It must keep the same scaling of alpha, and it must leave the transform's alpha channel alone, since Tint never touches it. A test should pin down alpha 0, which gives multipliers of 1 and offsets of 0. It should also cover full alpha, where multipliers are 0 and offsets equal the colour, and a middle alpha value. Each case should match the values the old code produced.